In the text play host, typing an item's name while holding it clicks the inventory item. That happens even when the inventory bar is hidden, as on the title screen, and it wins over a hotspot or prop of the same name, such as the club's Vodka. The bar's items should be clickable only while the bar is shown, and the room's own things should come first. Typing I.NAME should always mean the bar's item.

Host.Find today checks the visible GUIs' controls first, then any owned item in E.Items, and only then the room's hotspots, props and characters. So an owned item shadows a room thing with the same name. It also answers whether or not the InventoryBar GUI is visible, which means "use SaveLoad" on the title screen can reach an item nobody can see. Only adding a visibility check would leave the shadowing, and a test where Cat steals the club's Vodka while already owning one would still hit the wrong thing. So I'll move the owned-item lookup after the room lookups, gate it on the bar being shown, and add an I.NAME form that returns only the bar's item. The Commands help text also needs to mention that form.

Tests that mean the item now have to say so. ItemTests, the give-item theory and the item look calls move to I.NAME. The QuestJournal toggle test probably has to close through CloseButton, since the second "use QuestJournal" may no longer reach the bar's control. Here I'll pin down that on the title screen "use SaveLoad" answers "There is no SaveLoad to click here.". After choosing Chloe, I'll check that exactly one "== " header line appears among the output lines.